The shared app-data tests still require user preferences to land in a preferences.json file directly under AppDataPaths.Root and be read back from there. That no longer fits the wider work on app data, so the suite should stop asserting it while keeping the remaining app-data coverage.

Right now UserPrefs_write_and_read_back_under_AppDataPaths stores 42 under a GUID-suffixed key and calls UserPrefs.Flush. It then parses preferences.json at AppDataPaths.Root with JsonDocument, checks the property, and also checks UserPrefs.Get. This ties the test to a specific file name and location, and to a JSON layout, which the broader change probably no longer guarantees. I could trim it to a plain Set/Get round trip. But then it would not say anything about AppDataPaths, and that is the whole point of this class. So I'm dropping the test outright.

Once the test is gone, the System.Text.Json using is no longer needed. The constructor call to CommonTestData.Use and the SessionLog_writes_its_lines_under_AppDataPaths test stay as they are, so log placement is still checked. I should confirm that nothing else in the file needs JsonDocument before removing the import. I also need to see whether the preferences file is covered anywhere else.